The text console for driving the UI has rough edges. A mistyped command word such as "clik Button" does not report an unknown command. It goes down the object-action path, so the user gets "no active object" or a usage message about the wrong thing. Running "type", "toggle" or "slide" on an object that lacks the needed widget fails with a bare null-reference message. The tree dump also hides widgets that are faded out or scaled. Unknown commands should be reported as unknown, a missing component should be named, and the dump should show partial alpha, non-unit scale and position.

The command dispatcher's switch handles the mouse command explicitly. Everything else falls into `default`, which looks up `a[1]` as an object and hands off to `Act`. `Act` has its own `default` that prints "! unknown command". That default is only reached after an object was found. So a typo with no second word produces "! usage: clik NAME ...", and a typo naming an unknown object produces "! no active object X". Both mislead the user. The fix is to list the object verbs (click, press, release, type, toggle, slide, send) as explicit cases in the outer switch. The outer `default` then reports the unknown command, and `Act` no longer needs its default. The verb list in the outer switch has to match the cases in `Act`, so adding a verb later means touching both places. I accept that to keep the dispatch explicit.

For missing components, `GetComponent<UIInput>()` and similar return null, and the next member access throws a null-reference. The outer catch prints the exception message, which says nothing useful. A small generic helper that throws an exception naming the object and the component type fits the existing error path: the catch already prints "! verb: message". Because the command ran through `Act`, the user sees "! type: Foo has no UIInput". I use `??` on the `GetComponent` result. That probably needs a look, because Unity's overloaded null for destroyed objects doesn't apply to `??`. For a plain missing component in the player, `GetComponent` should give a real null, but I'll keep it in mind. Adding null checks at each call site would be the alternative, but it would repeat the same message three times.

In `Show`, I want fade and scale visible. Alpha is printed only when below 1, so normal lines stay unchanged. Scale is printed when `localScale` differs from `Vector3.one`, as a single number when uniform and three numbers otherwise. It is followed by "at x,y" from `localPosition`, since a scaled widget is usually also being moved by a tween. Position alone is not printed for unscaled objects, to keep the dump terse. A `F` formatter with "0.##" and the invariant culture keeps the output stable across locales. Vector equality in Unity is approximate, which is fine here.

Tests should check several cases. An unknown verb with and without arguments prints "! unknown command". A known verb with no name still prints the usage line. "type" on an object without `UIInput` reports the component name. The dump shows alpha only when below 1, collapses a uniform scale to one number, and omits scale and position at unit scale.